The test suite has grown its own copies of the same helpers. Several test classes each open the Crypto app their own way, with different waits, and read on-screen text with slightly different rules. Several also repeat the same steps to seed a save with a crypto file before loading, hardcoding the file name "CryptoTrader.txt". When one copy is fixed, the others drift. I want one shared way to seed a save, open the app and read screen text, used by every test class, with the save file name taken from the mod. Tests should be short and consistent.

Right now `TradingTests` has an internal `Open(Play p = null)` that waits 2 seconds, takes out the phone and clicks `CryptoTrader_AppIcon`. `PhoneAppTests` has a private `Open(params string[] more)` that waits 1.1 seconds and then runs extra commands. On reading text, `TradingTests.At` takes the last line containing "/end: " and splits on ": ". `PhoneAppTests.Line` also matches " = " lines (input field values), but it returns the first match and throws a readable `XunitException` when nothing matches. `SessionTests` owns a `Write` helper. The history, alert and PC-mining tests each build a save by hand: `new Play(load: false)`, create the directory, write "CryptoTrader.txt", then "load save".

The cause is that nothing shared exists on `Play`, so each class grew its own version. My plan is to move these helpers onto `Play` and import them with `using static Tests.Play`. A static `At` and `Write` keep call sites like `At(s, "Toast/T")` unchanged. An instance `App(params string[] more)` opens the app and runs follow-up commands, so `new Play().App()` and `...App("click Trade")` read as one line. A static factory writes the crypto file before the game loads and returns a started `Play`. A `SaveLines` property replaces the repeated `File.ReadAllLines(Path.Combine(p.Save, "CryptoTrader.txt"))`. The file name comes from `Core.SaveFileName`, so a rename in the mod does not break every test. I would rather not keep the optional `Play p` parameter of the old `Open`. Chaining off the instance covers both the fresh and the seeded case without it.

For seeding, I want the file in place before the game's own load, not a reload after an empty start. That means passing a file-writing callback to the `Play` constructor. I still need to check that the constructor takes such a `files` hook and calls it with the working directory before loading. If it does not, it has to be added there. The PC test helper then drops its own "load save" and keeps only "wait 4".

For the merged `At`, I take the union of the two old behaviours. It matches both ": " and " = ", scans lines from the end so the latest print wins, and throws a clear "'x' is not on the screen" instead of the bare exception `Last` throws. The "latest wins" rule matters for `Trade`, which clicks and then prints "screen" within a single `Do`. The switch from first-match to last-match changes behaviour for the former `Line` callers in `PhoneAppTests`. I need to check those calls, since one `Do` output may hold several prints of the same object. The wait also changes from 2 seconds to 1.1 for the trading tests. The comment should note that the icon appears a second after the load, so 1.1 is enough.

Beyond this class, `PhoneAppTests` loses `Open` and `Line`, and its `Line(` calls become `At(`. `SessionTests` loses `Write` and picks it up through the static import. The mining tests switch to `p.SaveLines`, joining with "\n" where a whole-text search was used. `Play` needs `using CryptoMod` for `Core`. I also need to check any other file that called `TradingTests.Open` or `TradingTests.At`, since `Open` was internal.

These are tests, so the check is that every rewritten test still passes with the same assertions. In particular, the history test must still see the seeded MINED row under the SELL and BUY rows. The alert test must still see no notification first and then the DOGE notification. A missing path given to `At` should fail with the readable message rather than an obscure exception.